The image viewer's display-mode field is set with a bare literal 0 when it starts and when zooming leaves fit-to-window mode, while other modes use named constants. Use the named normal-mode value everywhere so the code reads consistently and stays correct if the mode values change.

The field m_ShowStatus holds the current display mode. The summary comment documents the values: 0 for normal display, 4 for drag, 5 for local zoom, 6 for fill. The zoom-in and zoom-out branches already compare against the named constant m_iZoomFit. However, the field's initializer and the reset inside both branches still assign a bare 0. A reader has to look back at the comment to know that 0 means normal. If the normal value is ever renumbered, those literals would silently disagree with it.

I am switching the three assignments to m_iNormal, which I take to be the existing constant for normal mode. Before relying on it, I need to confirm that it is declared as a const equal to 0. If it is only an instance field, the field initializer cannot reference it. Behaviour should be unchanged. A quick check is that a fresh viewer starts in normal mode, and that zooming from fit mode drops back to normal.